The menu page's code is hard to read. The click and long-click handlers name their event-args parameter `packedline`, which has nothing to do with buttons. Every use of the shared root and button layouts in `Show` is wrapped in a cast to `View` or `ViewGroup`. The alert-dialog callbacks use the name `ees` for their first parameter. I want this page tidied so the names and calls read plainly, matching the margin and parameter renames on the sibling page. The menu must behave exactly as it does now, and no visible change is wanted.

Today the menu page wires four buttons: scan QR, general, projects and back. Each gets both a `Click` and a `LongClick` handler, and both call the same `...Clicked` method. Every one of those lambdas takes `(e, packedline)` and ignores both arguments. The name `packedline` tells a reader nothing about a button event and suggests some data is being passed around when none is. I rename the second parameter to a short throwaway name, `i`, so it is obvious the arguments are unused. The alert dialogs in the QR scan flow have the same kind of oddity. Their positive-button lambdas take `(ees, ess)`, and I rename the first to `see` for consistency across those four call sites. These are purely local names, and nothing outside the lambdas refers to them.

The larger readability issue is in `Show`. It calls `SetContentView` with the activity layout, then clears and rebuilds `Konfiguration.OperationalData.pRootLayout` and `pButtonLayout`. Along the way it adds the heading text and the four button layouts, then attaches the button layout to the root with a centered `RelativeLayout.LayoutParams`. Finally it sets the root as the content view and reapplies the background. Every one of those calls except `SetContentView` is wrapped in `((View)...)` or `((ViewGroup)...)`. I want to call `SetBackgroundResource`, `RemoveAllViews` and `AddView` directly on the fields.

Dropping the casts only compiles if the declared types of `pRootLayout` and `pButtonLayout` already expose those members. Their declarations in `OperationalData` probably use a concrete layout type, given that `Show` hands `pRootLayout` to `SetContentView` and attaches `pButtonLayout` with a `RelativeLayout.LayoutParams`. Still, I need to look at the declarations before relying on it. If either were typed as `Object` or plain `View`, the casts would be doing real work, and I would have to change the field type rather than just delete the casts. Either way, the order of calls in `Show` stays as it is. The content-view reset still has to come first so that views with a parent from an earlier `Show` can be re-added. The background is still cleared first and set to `Resource.Drawable.background` last.

There is one compile-time risk with the lambda renames. C# rejects a lambda parameter whose name matches a local or parameter in an enclosing scope. So I need to confirm that none of the methods that register these handlers declares an `i` of its own, for example a loop counter. The same check applies to `see` in the scan-flow methods. If there is a clash, the build fails loudly rather than misbehaving, so it is easy to catch.

The sibling page gets the matching cleanup at the same time. There, `margintop3`/`margintop` and `margintopTestText`/`margintopTestTextX` become `margintop`/`marginleft`, and `ButtonCancelReparam` becomes `ButtonCancelParam`. Keeping the two pages consistent is part of the point. Nothing else in this file needs to change, because the handler bodies, dialog titles and callbacks such as `StartQRScannerCallback` are untouched.

Since behaviour must be identical, a test should pin down the observable result of `Show`. The root layout should hold the heading text and the button layout. The button layout should hold the four button layouts in order: scan QR, general, projects, back. The root should be the content view with the background drawable applied, and calling `Show` twice in a row must not throw. A second check should confirm that both click and long-click on each button still reach the right handler.